The Office 365 reader sets each appointment's RecurrenceType from bare integers (0, 1, 2, 3) in the switch over recurrence pattern names. Only a nearby comment explains which number means daily, weekly, monthly or yearly, so nothing ties the stored value to the recurrence kinds the code already names. The same habit appears in a sibling reader and in error-code reporting. Recurrence codes should be expressed through the existing named recurrence kinds, and the values stored per pattern must not change.

In the pattern switch, each case fills in `appreccurance` and then assigns a literal to `appitem.RecurrenceType`. DailyPattern gives 0 and WeeklyPattern gives 1. MonthlyPattern and RelativeMonthlyPattern both give 2, and YearlyPattern and RelativeYearlyPattern both give 3. The comment inside the daily case is the only thing that records this mapping. The code already uses `RecType` for `RecurrencePattern` (`RecType.Month`, `RecType.Year`), so the literals duplicate knowledge that could live in that enum.

I'll cast `RecType.Daily`, `Weekly`, `Monthly` and `Yearly` to int in each case. I'm not adding a separate constants class, because `RecType` is the vocabulary the surrounding code already speaks. The relative variants still share the code of their plain forms, as the comment says. The one real risk is that the cast values must equal 0, 1, 2 and 3. I still need to check the `RecType` declaration to confirm those members exist with exactly those values and aren't confused with `Month`/`Year`. If they differ, anything reading `RecurrenceType` downstream would quietly change.

The sibling reader that sets `o365Appointment.RecurrenceType` gets the same treatment so the two stay consistent. The error-message switch gets it too, deriving `intErrorCode` from the `ErrorCode_Messages` case itself. That one also depends on the enum values matching the old 2, 4, 5, 1, 3 and 0, which needs a look. A test should feed each of the six pattern names through and assert that the resulting RecurrenceType is 0, 1, 2, 2, 3 and 3 in that order.